The home page's Java installation list is inconsistent with the rest of the page. Part of it still reads and writes its settings through an older config path, while other parts of the page use a different one, so settings can end up split between the two. "Reveal installation" can scroll to and highlight the wrong card when one install folder sits near another, such as C:\Java and C:\Java\jdk-21. Some secondary text in the remove dialog doesn't get the theme's secondary text colour. The list also can't be refreshed from outside the page. All of this should behave consistently.

Right now `RefreshAsync` is private and every caller has to pass both `showLoadingState` and `checkForUpdates`. It loads `JavaManagerConfig` from `CoreEnvironmentPaths.BrivoTorConfigPath`, and it saves back there only when `EnsureActiveRoot` reports a change. The removal path and the reveal path save to that same old path. The other parts of this page are moving to a single config-file identifier, `AppConfigFiles.JavaManager`, so if this part keeps its own path, the installation list and the root picker would read different files. I'm switching every load and save here to that identifier and dropping the old Utilities import in favour of Controls.

I'm making `RefreshAsync` public and giving both flags a default of false. Plain refreshes can then just call `RefreshAsync()`, and probably something outside the page can ask for a reload without knowing the flag order. The removal path already passed false for both, so calling `RefreshAsync()` there keeps the same behaviour. Other callers can use named arguments, which reads better than two bare booleans. The initial load now passes `showLoadingState: true` and takes `checkForUpdates` from the automatic-update setting.

The update check started inside the refresh is deliberately not awaited. It shares the refresh cancellation token, so the next refresh cancels it. I'm assigning it to a discard so the fire-and-forget intent is explicit and the compiler stops warning about an unawaited task. Because nothing observes that task, `StartUpdateCheckAsync` has to handle its own exceptions. That still needs a look.

The reveal bug comes from the matching rule. Both the "is the card visible" test and the card lookup use `PathPrefixes(homePath, NormalizePath(candidate.HomePath))`, which is a prefix relation. A card whose path is a prefix of, or lies under, the requested path counts as a hit. So with C:\Java and C:\Java\jdk-21 both listed, the wrong card can be found. That also means the active root isn't moved when it should be, and `ScrollIntoView` lands on the wrong item. The card I want is the one for exactly this home, so I'm using `PathsEqual(homePath, candidate.HomePath)` for both checks. I'm no longer normalising the candidate at the call site, so `PathsEqual` probably needs to do that itself and compare case-insensitively like `NormalizePath` does. I still need to confirm it.

The fallback stays the same. When no card matches, the active root becomes the parent folder, or null for a drive root. After that, `BuildLocationMenu` and `ApplyFilterAndSort` run before the lookup is tried again.

The secondary text in the remove dialog called `GetBrush(AppText.TextSecondary, AppText.TextSecondary)`, passing localised text as a resource key. That is unlikely to resolve to a theme brush. I'm asking for the `TextFillColorSecondaryBrush` theme resource directly, which assumes there is a single-argument `GetBrush` overload.

Tests should pin down the following:
- Revealing C:\Java\jdk-21 while C:\Java is also listed scrolls to the jdk-21 card.
- Revealing a path with no visible card sets the active root to its parent, and a drive root gives a null root.
- Loads and saves from refresh, removal and reveal all hit the same config file.
- Removing an installation refreshes without starting an update check.
- Calling `RefreshAsync()` with no arguments neither shows the loading state nor checks for updates.